The leisure-card scan-login test still expects the dashboard's capacities to come from a capacity request to the access API, and it names a rotating card. The capacities are no longer asked of that API, so the test misdescribes the flow. The test should check the dashboard as it now works, without expecting a capacity request, so it stays accurate.

The test drives the device through the scan login, the dashboard, Tarife with a product search, and the profile with logout. It asserts that the dashboard output contains "Tagnummer:" and "Recyclinghof Auslastung Area". It also asserts that Received(run) contains both "talberex card" and "talberex capacity". Its comment says the card and the capacities are both asked of the access API. The capacity area probably gets its data from somewhere else now, since the test should no longer require a "talberex capacity" request. The method name also still speaks of a rotating card, while what the test checks is the dashboard.

I rename the test after the dashboard, drop the capacity-request assertion, and rewrite the comment so that only the card is attributed to the access API. I keep the check that "Recyclinghof Auslastung Area" appears on the dashboard, so the capacities are still tested by what the user sees rather than by where they come from. The card request, the transactions request with its until date three days back, and the bookings, products and profile checks stay unchanged. Whatever source now feeds the capacities may deserve its own test, which still needs a look.